The date-stepping calls in the day-by-day calculation loops go through an astronomy helper named `abi`, which says nothing about what it does. Readers have to look it up to learn that it advances a date by a number of days. The method should get a descriptive name that every caller uses, so the loops read clearly and are easier to maintain.

Each loop in this file advances `piday` one day with `astronomy.abi(piday, 1)`, then updates, in differing combinations, `atw`, the counter `j` and the weekday index `avc`. The name `abi` says nothing about its purpose, while the call sites make clear it adds days to a date. I am renaming it to `AddDaystoDate` and keeping the signature and behaviour as they are. A wrapper or alias would leave two names for one operation. Nearby helpers are getting the same treatment (`aag` becomes `CalcCombustionAt`, `aaa` and `aac` become `CalcAyanamsa` and `CalcNutation`, `zm` becomes `eveningPhase`), so a straight rename fits.

The rename has to reach every caller. That covers this file's five loops and the sibling classes that call it through `mAstro`, `ab`, `Oast`, `ast` and `astro`. Other callers probably exist too, so a project-wide search for `.abi(` is needed, or the build will break. The output should not change. A useful check is that a loop over a fixed date range yields the same day sequence and weekday rollover before and after the rename, including month and year boundaries.